Special attack damage factors for runics are being computed with the special attack chance logic, so kind bonuses to the factor are wrong. Merging runics also leaves the consumed runic's grid slot pointing at a destroyed object. Both need fixing so stats and grids stay correct.

The runic stat refresh computes specialAttackFactor by calling playermanager.calcSpecialAttackChance with the base factor array, so factor values go through the chance pipeline. In playerManager, the per-kind loop, probably inside the factor calculation, also asks each abstractKind for calcSpecialAttackChance instead of calcSpecialAttackFactor. The kind-level call and the runic-level call should both go to the factor variants. Fixing only one would still mix chance bonuses into the factor. I still need to check that each abstractKind implements calcSpecialAttackFactor in a meaningful way. The rune page buff added to factor[0] stays as it is.

In the merge path, onDeck is taken off its grid and destroyed. Then n is removed from ownedRunics, but n.placedgrid.loseObject is passed onDeck. The slot n occupied keeps a reference to a destroyed GameObject. Passing n fixes that. A test should merge two runics on separate grids and check that both slots end up empty. A second test should check that a kind with a factor bonus changes specialAttackFactor but not specialAttackChance.